The grid setup loop in this form centers the header and cell alignment for every column. Its upper bound sits in a local named num3, which says nothing about what it holds. I want it renamed so readers can see it is the index of the last column. Behavior should stay exactly the same.

After binding DataGridView1 to Module1.DataTextFileTable, the code stores ColumnCount - 1 in num3. It then loops i from 0 through num3 inclusive, setting both HeaderCell.Style.Alignment and DefaultCellStyle.Alignment to MiddleCenter. The name num3 is the only problem. It looks like a leftover counter and hides the fact that the value is the last valid column index. That makes the inclusive <= bound easy to misread as an off-by-one. The same cleanup is happening elsewhere, for example num becoming rowIndex in the real-time tick handler.

I'll rename it to lastColumn and leave the rest alone. I could rewrite the loop as i < ColumnCount and drop the local, but that changes the loop's form. A pure rename keeps the bound and the inclusive comparison exactly as they are, which keeps this change trivially behavior-preserving. Nothing outside this method refers to the local. A zero-column table still yields -1 and the loop body never runs. There is no new behavior to test. Alignment should still come out MiddleCenter on every column after binding.